When the ValmeRo service runs under Mono, messages whose base type is RequestResponseBase carry the Invoke request and response subtypes, and Mono does not resolve them. The contract already declares those known types. Mono's WCF honours only known types declared on the data type itself. Calls should deserialize correctly on Mono.

RequestResponseBase is a DataContract with an XmlRoot in the RequestResponseBase namespace. It carries no KnownType attributes of its own. The service contract (IPESI) lists InvokeRequest, InvokeResponse, InvokeSimpleRequest and InvokeSimpleResponse as known types, and that works on .NET. Mono's WCF serializer reads known types only from the type being serialized, so on Mono the derived instances are not recognised.

I will put the same four KnownType attributes on RequestResponseBase, with a short comment saying why they repeat the contract's list. I am not moving them off IPESI, because .NET keeps working as it does and the two declarations do not conflict. If a new subtype is added later, it has to go in both places. That still needs a look. A test should send each of the four derived types through the service under Mono and check that the concrete type and the method name come back intact.